The NL202 laser driver reports success when it has not succeeded, and it can lock up. SetLaserParam returns true even when the serial write fails or the value has no command string. In GetLaserParam, a reply that is too short or does not parse throws while the laser mutex is held, so every later call stalls. On a machine with a decimal-comma culture such as de-DE, the attenuator value goes out as "0,25" and decimal replies are misread. I want honest return values, a port that stays usable after a bad reply, and decimal points whatever the system culture.

SetLaserParam takes _mutexLaser, calls RS232_SendString, releases the mutex and returns true whatever happens. RS232_SendString already returns an int, so the failure is known and simply dropped. In GetLaserParam, each ReadParam case trims a fixed prefix and tail from the reply with Substring, for example (4, n-7) for State and (2, n-4) for most numbers. A reply shorter than that throws ArgumentOutOfRangeException, and Convert.ToInt32 or Convert.ToDouble throws on text that is not a number. Both happen after WaitOne and before ReleaseMutex, so the mutex is never released and the next caller waits on it.

Culture is the other cause. The NL202_Set_AttnTrans command formats the value with ToString("F2"), and the decimal reads use Convert.ToDouble without a format provider. Both follow CultureInfo.CurrentCulture. The device speaks decimal points, so under a comma culture the attenuator command is wrong and readings come back scaled or fail to parse. PumpLevel is read with ToInt32 and then cast to double, so a fractional pump level also fails to parse.

For sending, I return nRet == 0, which gives false both for a failed write and for a value with no command string. For reading, I wrap everything after WaitOne in try/catch/finally. The finally always releases the mutex, and the catch logs through Log.E with the ReadParam name and returns false. A reply that is too short or does not parse then leaves the cached _NL202Status value as it was. I considered checking lengths before each Substring instead, but the offsets differ per case and that would not cover number-parse failures. One catch handles both kinds of failure, and the finally is the only reliable way to free the mutex. An empty read, n <= 0, still returns true with nothing changed, and the doc comment will say so.

For culture, I pass CultureInfo.InvariantCulture to the F2 format and to every Convert.ToDouble. I also switch PumpLevel to ToDouble with the invariant culture. I am leaving the integer conversions alone, because digits-only replies are not affected by the decimal separator. The RepetitionRate truncation from double to int stays as it is.

The Welbelix wrapper has the same SetLaserParam/GetLaserParam pair and its own SetAttnTrans formatting, so it needs the same treatment. A caller there chains Stop and other sends into one _bSend flag, and its comment claims every send reports true. That comment must now say the flag reflects only the last step, the Run. Callers that ignored the return value probably still do, but any that test it will now see false on failure, which is worth a look.

Two tests should pin this down. In the first, a pty answers the State query with "ST\r\n", which is too short, and GetLaserParam must return false. A second query answered with "ST: Running;\r\n" must then succeed and GetState must be 1. That proves the mutex was freed and the bad reply did not stick. In the second, under de-DE, SetAttenuator(0.25) must reach the fake device as 0.25, and a TTec1 read must yield 30.5. A small helper that swaps CurrentCulture and restores it in a finally keeps that test from leaking into the others.